DAO tracing misbehaves under concurrency and after a restart. Once tracing has been stopped, calling StartTrace again apparently does not turn it back on, because the trace dictionary already exists. When several threads record traces for a new key at once, or list the active DAO stacks while others are recording, the trace code can throw or corrupt its dictionary. Tracing should be restartable and hold up under concurrent use.

In StartTrace the outer double-checked test only asks whether OpenedDaos is null. After a first start, the dictionary stays allocated, so a later StartTrace following a stop skips the locked block entirely. That block probably sets _isTracing, so tracing stays off. I widen the outer condition to also enter when _isTracing is false, and update the comment to match. The key-lookup path has a related flaw. It calls TryGetValue on the plain Dictionary outside the lock and then adds inside the lock without checking again. Two threads that miss on the same new key can both reach Add, and the second gets a duplicate-key exception. A read can also run while another thread is resizing the dictionary.

A second check inside the lock would still leave the first, unlocked read racing with writers. So I take lockobj first and do the lookup and the add both under it. The method that builds per-key detail strings, probably GetActiveDAOStacks, enumerates OpenedDaos with no lock. A concurrent add can invalidate the enumerator. I wrap that loop in the same lock. Its early return when there is nothing to report stays outside the lock. Whether pushes and pops on the individual stacks also need the lock still needs a look. Tests should check that StartTrace after a stop resumes tracing. They should also run many threads tracing the same fresh key plus a concurrent listing, expecting no exceptions and exactly one entry per key.